The Game7 chip-input keypad (delete, number keys, OK and close) still calls the old sound, text and number-formatting helpers. The rest of Game7 now plays click sounds and background music through the newer SoundManager calls, and reads localized text through the newer key set. This keypad should match that. A click should sound the same as elsewhere in the roulette UI. The "input error" tip should come from the current text keys. The typed amount should be formatted the way balances are shown elsewhere. Right now the screen is out of step with the rest of the game, and it needs to work again.

Each handler on this keypad starts by playing a click. HandDeleteEvent, HandOKEvent, HandCloseEvent and HandNumberEvent all do this by asking LocManager for a local sound name through SoundKey.ROULETTE_CLICK2 and passing that name to SoundManager.PlayClickSound. The rest of Game7 is moving to SoundManager.PlayEffect with LocalSound.ROULETTE_CLICK2, and the root already calls PlayBgm(LocalSound.ROULETTE_BG). So the natural fix is to make the same direct PlayEffect call in all four places. Building a name through LocManager would keep this file tied to an API the others are dropping.

Two more old references sit in the same file. When OK is pressed with mNowNum not greater than zero, the tip text comes from LocalKey.KEY_GAME7_INPUT_ERROR. I need to switch that to LocKey.KEY_GAME7_INPUT_ERROR, and I should check that the key exists under that enum with the same wording. The number display falls back to StringUtil.StringFromIntWithComma(mNowNum). I'll use StringUtils.FormatBalanceStr so typed amounts look like balances. I need to check what that formatter does with a long near the 18-character input cap, and whether it adds decimals or a currency mark. The cap is checked against mNumText.text.Length, so a different format could change when input stops being accepted.

The logic stays untouched. Delete still divides mNowNum by 10. OK still hides the panel only when the amount is positive. Close still hides the panel and invokes onInputClose when it is set. Number keys still parse go.name.

A test, or at least a manual check, should open the keypad from the table buttons and press every key. Each press should fire one click effect, and the display should build digits as expected. Pressing OK with zero should show the error tip for 2 seconds. Closing should fire the close callback.